The layout code in these pages is hard to read. Locals have vague or misleading names: the Save button's position is called `BTExitPoint`, and there are names like `h1`, `w1` and `_absUp`. Sizes are written as sums like `20 + 3`. I want clear, accurate names and plain values so the layout code can be maintained safely. The screens must look and behave exactly as they do now.

In this file, `MenuBarheight` is written as `20 + 3`, and a comment works out the title row as `(20+3)+20 = 43`. The Save label, `BTContinue`, is placed at a point named `BTExitPoint`. That name suggests an exit button that does not exist, which is misleading next to `BTCancel`. This is purely a readability problem. The values and positions are correct. I write the height as the literal 23 and update the comment to read `23 + 20 = 43`. I rename the point to `BTContinuePoint` so it matches the control it positions. I could have pulled these numbers into shared constants, but that would reach across pages. For now, a local rename is the smaller and safer step.

The same cleanup runs through the sibling pages. `h1` becomes `labelHeight`. `w1` is dropped in favour of `w`. `_absUp` and `StartLoc` become `currentY`. The entry and row heights get `entryHeight` and `cellHeight`. The submit-button points and the HTTP response variable get names that say what they are. Every rename has to reach all of its uses. The computed values must stay identical: 23 for the menu bar, the x-offset of 5 + `BTCancel.WidthRequest` + 5 for Save, and the 43-high title row. Nothing in the behaviour should change, so the main check is that the build succeeds and each page renders with the same geometry.